In the grid's exception handler, the caught exception is stored under the property name `CurrentException` on DelphiSystem. It should go under the Delphi-style name that Delphi code reads, `ExceptObject`. Also, `DeleteRow` on the string grid is public but should keep the narrower access Delphi gives it. The goal is that ported code behaves and compiles as it would in Delphi.

The catch block unwraps a RuntimeWrappedException so Delphi-side code sees the object that was really thrown. It then writes that object to `DelphiSystem.CurrentException`, calls SetFocus and rethrows. The runtime side now exposes the current exception as `ExceptObject`, following Delphi's own naming. So this assignment has to move to that name, and the unwrapping and rethrow stay as they are. I still need to check whether other uses of `CurrentException` elsewhere in the project have to be updated too.

`DeleteRow` is a public override today. In the base grid it is probably declared `protected internal`, matching Delphi, where it is protected. An override cannot widen access, so the override must become `protected internal`. Callers outside the assembly that relied on it being public will break, so I should look for any external uses.

A test should check two things. First, that a wrapped non-Exception throw still shows up unwrapped in `ExceptObject`. Second, that deleting the last row still steps the current row up when more than one string exists.